The BarJointFrame constructor's parameters are named like its properties (V_all, Vf_N, S_fixed and so on) rather than in the usual C# camelCase. Its parameters are being renamed, and the Model that builds a frame has to keep compiling and keep producing the same frame.

Model builds its BarJointFrame by passing named arguments whose labels match the constructor's current parameter names: V_all, Vf_N, EdgeLns, EdgeFs, LoadVecs, S_fixed and Tolerance. Named arguments bind by name, so once the constructor takes vAll, freeCount, edgeLns, edgeFs, loadVecs, sFixed and tol, this call stops compiling. The values stay the same: V_all, freeRawInds.Count, EdgeLns, EdgeFs, LoadVecs, S_fixed and Tolerance. I could switch to positional arguments, but with seven arguments named ones guard against a swapped order, so I relabel them instead.

The frame's properties keep their names. FrameMechanics and PreviewStore still read frame.V_all, EdgeFs, LoadVecs, S_fixed and Edges. Only the constructor's labels change. Any other place that builds a BarJointFrame with named arguments, probably including tests, needs the same relabelling and still needs a look. A test should pin down that a Model built from the arch sample still reports "Vs: 5" and the same bar edges and forces. That shows each value still reaches the right parameter.